Some of the agent-action staging and startup code is harder to read than it should be. After the retry round, a vague boolean decides both the reply text and the "has staged actions" flag, and its name does not say what it means. The quarantine branch checks paths against a local alias of the snapshot's cleanup plans, which hides where that list comes from. The startup code calls the cached tree a "candidate". I want these spots renamed or simplified so each name says what it holds, with no change in what users see or what gets staged.

Right now the second agent round ends in a Dispatcher.Invoke. It clears _pendingActions, re-parses reply2 through ParseAndStageActions, and returns whether anything got staged. That result lands in a local called ok2, right next to ok2nd, which means something else entirely: that the second call succeeded. The same value then picks between reply2 and the first reply plus the "still nothing executable after retry" note, and it is also the third element of the returned tuple. Calling it retryStaged says exactly that: the retry produced staged actions. The tuple and the fallback text stay as they are.

In ParseAndStageActions, validCleanup is set once from _agentCleanPlans and only used in the quarantine case. It is used twice there: once to filter the model's paths, and once to take the snapshot's own OpPlan objects into allPlans. The alias adds a name and says nothing more. Reading the field directly also makes clear that staged plans always come from the snapshot's cleanPlans, as the nearby comment says. I could keep the alias and give it a better name, but a second name for the same list is exactly what blurs it. Using the field directly is simpler.

The one thing to check is whether the alias ever protected against _agentCleanPlans being swapped out during the loop. The lambdas now read the field on each call, not a value captured earlier. Inside the loop nothing seems to assign it, and the retry path runs ParseAndStageActions inside Dispatcher.Invoke. I still need to confirm the other call site also runs on the UI thread and that no background work replaces _agentCleanPlans while parsing runs. If both hold, the behavior is the same. If the field could be null at that point, the old code would already have failed the same way, so nothing new breaks. Still worth a quick look.

The startup rename from cand to cached is purely for readability. ScanService.TryLoadCache returns the tree. If it is not null, it is passed to Map.Load, the first frame is marked, the status line shows the cache file time, and StartScan(replaceExisting: true) runs. All of that stays the same, and the English comment just below already says "cached tree".

Since behavior should not change, existing tests are the main guard. If I add one, it should check the retry outcome. When the second reply stages actions, the result carries reply2 with the flag true. When it stages nothing, the result carries the first reply plus the note, with the flag false. A quarantine test should check that only paths that match a cleanPlans Source (ignoring case) are staged, that the staged objects are the snapshot's own plans, and that the rejected count in the note is right.